The prop button's click handler and skill setup refer to the hero and monster readiness checks and the hero accessor by names that no other call site uses. Prop clicks should be gated by the same readiness state as portals, monsters and mask grids, and the project must build.

Right now the PropUI click handler returns early on !Hero.canOperate || !MonsterBase.canMove. The skill setup and the index-0 handler fetch the hero through Hero.GetHero(). Every other caller I'm touching uses different names. Portal, MaskGrid and Monster all gate clicks on Hero.isActionsAllOk and MonsterBase.kq, and they fetch the hero with Hero.getInstance(). GameData also resets those same two flags to true. The PropUI names are probably stale. They would either break compilation or read a flag nobody sets.

I'll point PropUI at the same members rather than add aliases on Hero or MonsterBase. That keeps one source of truth for "ready to act". The name kq is unclear, but it is the flag everyone else reads and GameData resets, so I'll use it as it is. The guide-only click path and everything else in the handler stay as they are. A test should check that a prop click does nothing while either flag is false. It should also check that SetOwner receives the same hero that getInstance returns. Any remaining callers of the old names elsewhere still need a look.